The loading and saving unit calls into the Delphi runtime helper class through identifiers that are long, unreadable hex-like strings. Nobody reading load_map, the save routine or load_save can tell which call opens a file for reading, which truncates it for writing, which closes it, which checks I/O status or which compares strings. That makes the file-handling code hard to review and risky to change. I want every such call site to use the plain, conventional runtime names, consistently across the project, with no change at all to what the code does.

Right now every file binding, open, close and I/O check in this unit goes through DelphiSystem members whose names are opaque strings such as __na044272106ae1f054dd32890 or __n59b97438b7f5db8dad1b3afd. Their meaning only comes out from how they are used. One takes the Text by ref plus a path, so it binds the file to a name. Two others take the bound file and are followed by either ReadLine or WriteLine, so one opens for reading and the other for writing. One sits in the finally block and at the end of each routine, so it closes the file. The parameterless one follows every read, write and open, and every close outside load_map's finally block, so it is the I/O status check. There is also a static field that the catch block in load_map sets to the caught exception and later clears, and a two-string function that Same compares against 0.

The need is readability and safer maintenance, not a bug fix. To match Delphi's runtime vocabulary, I give these calls the names AssignFile, Reset, Rewrite, CloseFile, IOTest, ExceptObject and CompareStr. Anyone who knows the language can then read load_map, the save routine and load_save as ordinary file code. Adding local wrappers in this unit would also help readability, but it would leave the opaque names everywhere else. The other units call the same helpers too: the in-game menu compares item types with the same string function and truncates the HP percentage, the dialog parser builds strings one character at a time, and the game menu truncates coordinates on resize. So the helper class members themselves get renamed, and every caller is updated in the same pass.

The main risk is mapping a name to the wrong operation, and it matters most between reading and writing. The open call used before ReadLine in load_map, the save routine's opening read of player.map_name, and load_save has to become Reset. The one used before the .map and .cladpute writes has to become Rewrite. If I swap them, the save would truncate the map it is about to read. I check each site by looking at what follows the open rather than trusting a single replacement. The catch block has to keep its order: set ExceptObject to the exception, print i and j with IOTest after each line, then reset ExceptObject to null. The finally block in load_map still closes f no matter what.

Several other files change in step: the menu code, the dialog parser and the resize handler, plus others I still need to check. Any caller left on the old identifiers will stop compiling once the helper class changes, so a full build is the real completeness check. I also need to look for reflection or string-based lookups of the old names, which a build would not catch.

The behaviour of Same, ReadLine and the WriteLine overloads for string, int and char stays exactly the same. Only the name of the callee changes, so the file formats written to .map and .cladpute keep the same line order and content.

A test should pin down a save followed by load_save, with the player's level values and inventory entries such as icone and GraphicCode coming back unchanged. It should also check that load_map reads the header fields taillex, tailley and nbretage from a known file, and that load_map returns false on a malformed file while still closing it. A small check that Same returns true only for identical strings, case included, covers the comparison rename.